The job details window has several small faults that add up. Reopening a saved job that was marked paid shows the charge in the "collected" box instead of the amount actually collected. After a job is saved with a new price, lowering the charge back to the old price still saves the new-price flag. Selecting one of the detail lines under a note and pressing delete removes the wrong note. Highlights on those detail lines are never cleared. An enormous number typed into the money fields crashes the window instead of showing the usual validation message. All of these should behave correctly.

When the form loads a saved job, it fills tbCollected first and only then sets cbPaid.Checked. Setting the checkbox probably fires its changed handler, and that handler probably copies the charge into the collected box. The saved value is overwritten right after it is written, so a job charged 14.00 with 10.00 collected reopens showing 14.00. The simplest fix is to assign tbCollected.Text after cbPaid.Checked, so the stored amount is what remains. I prefer reordering to guarding the handler against programmatic changes, because the handler's default for a user ticking "paid" is still useful.

On save, newPrice.Value is assigned twice. The first assignment checks that cbNewPrice is enabled, visible and checked. A later line overwrites it with only cbNewPrice.Checked. So once the box has been checked, it stays checked while disabled and the flag is still saved as "1" even after the charge goes back down. I change the later assignment so it also requires cbNewPrice.Enabled. That closes the reported case, where returning to the old price disables the box, with the smallest edit.

For note deletion, the code indexes the XML notes with tvNotes.SelectedNode.Index. Each note has child tree nodes for its details, such as the "Type : Task" line. If one of those is selected, Index is the child's position among its siblings, not the note's position, so a different note is removed or none at all. I resolve to the parent when SelectedNode.Parent is not null and use that node's Index. This assumes notes are only two levels deep, which matches how the tree appears to be built. The highlight reset loop has a related gap: it only walks top-level nodes, so a LightSteelBlue child keeps its colour. I add an inner loop over tn.Nodes. The same reset probably exists in the job list form and needs the same treatment.

double.Parse throws OverflowException on values that are out of range. Only FormatException is caught today, both in the amount-due calculation and in the charge, collected and tips checks in validation. I widen each catch with an exception filter for FormatException or OverflowException. Catching every Exception would hide real bugs, so I don't. The expenses form has the same parse and should get the same filter, and the places that load XML from a FileStream should close the stream in a finally block.

Tests should pin down several things. The first is that saving a job with charge 14.00 and collected 10.00 reopens with 10.00 in tbCollected. The second is that dropping the charge to 12.00 and saving writes new_price="0". The third is that deleting while a child line of the second note is selected removes that note, leaving only the first note in both the tree and the file. The existing add-note test needs to move to a job that already has a note for this to be meaningful.